The system module's ticket print settings page refers to settings that have no keys yet. These are ticket width, cashier and delivery copy counts, feedback-channel printing, opening the cash drawer after a shift-handover print, and host printing of extension table slips. Each needs a persisted key so the page can store and read its value.

The settings page already calls SystemSettingKey.DefaultPrintNumber with a default of 1, and it probably needs the other ticket print keys too. The enum ends at RFIDIdentifySingleCheckInterval = 39036, so those names don't resolve yet. I'll append six members with the next free numbers, 39037 through 39042. I'm not reusing or reordering existing values, because those numbers are likely what gets persisted, and shifting them would remap saved settings. Each member gets a comment giving its meaning and default: 32/48/66 characters per line with a default of 32 for the width, 1 for the two copy counts, and "1"/"0" for the switches.

The page also needs editions such as 大型零售 and other renamed keys like GoPagerNum and TicketPrinterEncoding, and those are handled elsewhere. A test should check that the new members keep their exact numeric values and that nothing else collides with 39037 to 39042.